The client context's private requestor field is misspelled "_requsetor". The misspelling is confusing, and the test that reaches the field by reflection has to repeat it. The field should be spelled correctly, and the test should still find it under the new name.

In the client, the private HttpRequestor field is named _requsetor. It is built lazily at the first send with the server IP, port and SSL flag. Its OnRequestEnd event is wired to Requestor_OnRequestEnd, and Send is called on it inside a try block. I want to rename it to _requestor at the declaration, the null check, the construction, the event hookup and the Send call. Behaviour does not change, and the comment about the requestor being built once stays as it is.

The catch is the test. It looks the field up with GetField and the string name, under BindingFlags.Instance and NonPublic. The compiler will not flag a stale string there. If the string kept the old spelling, GetField would return null, and the GetValue call that follows would fail at run time. So I change the string to "_requestor" together with the field. Any other reflection use of the old name probably needs a search too. The test already checks the rename, because the lookup must return a non-null field for the GetValue call that follows.